In the Google chart provider's rendering code, the chart type and package are first copied into local variables `type` and `package`, and the JavaScript template then reads those copies. The copies add nothing and make the template harder to follow. The script should read `Type` and `Package` directly, and the generated output must stay exactly the same.

Right now the method declares `type` and `package` only to copy `Type` and `Package`, and their comments ("e.g. ColumnChart", "e.g. corechart") are the only extra they carry. Each is used exactly once: `package` in the `google.load` packages list, and `type` in the `new google.visualization.…` constructor. So the copies are plain indirection. I'll drop them and put `Type` and `Package` straight into the interpolated strings. I considered keeping the locals for their example comments, but the property names already say what they hold, and the examples probably belong on the properties themselves if anywhere.

The one thing to check is behaviour. Reading the properties inside the interpolation instead of a few lines earlier makes no difference unless a getter has side effects or changes between the two reads. Nothing in this method assigns them, though the getters themselves still need a look. Nothing else in the file should need to change. A test should render a chart and compare it with a baseline captured before the change, confirming the emitted script still contains the same package name in the load call and the same visualization type in the constructor.